The axis sizing results have three gaps. For lead-screw and rack-and-pinion mechanics, a viscous friction force given in newtons per metre per second is never copied into the calculation, so the viscous torque in the sizing silently comes out wrong. The additional gear ratio that the calculation uses never reaches the result object, so users cannot see it. When the three candidate main-gear factors come from a selected gearbox, no factor is marked as chosen. The sizing should use the viscous force the user enters, report the additional gear ratio, and have a defined main-gear factor selected.

In the lead-screw and rack-and-pinion branches, the code checks `mech.ForceViscous.Value.Equals(ViscousForce.NewtonPerMeterPerSecond)`. That compares a plain number with a unit, so it is probably never true, and `leadScrew_fViscose` and `rackAndPinion_fViscose` never get the user's value on that branch. The sibling static-force code tests the unit before taking the value or converting. The fix is to compare `ForceViscous.Unit` with the unit, which matches that pattern. I keep the existing structure and do not convert unconditionally, so that when the unit already matches, the value passes through exactly. I still need to check the else branch. If it converts other units, those inputs were already handled. If it does not, non-matching units may still be dropped, and that needs a separate look.

When the gearbox is selected, `maingearFactorIndices` holds half, equal and double the gear ratio, but `selectedMaingearFactorIndex` is never set on that path. Whatever stale or default value it had decides which factor is used. I set it to 1, the middle entry, which is exactly the gearbox's own ratio. That is the natural choice when a concrete gearbox is given.

The result builder copies motor-drive torques out of `samInOut` but leaves out `addGearInstGearRatio`. The new summary interface exposes `AdditionalGearRatio` as a double, so I assign it on the result where the other scalar values are mapped. The result class probably needs that property added, which I have to check.

Tests should cover three things. A lead screw and a rack and pinion with a viscous force in N/(m/s) should yield a non-zero viscous torque equal to that value. The selected index should be 1 when a gearbox is provided. The result's `AdditionalGearRatio` should equal the input's additional gear ratio.